When this class attaches to an endpoint, the routines that should learn the effect processor's current state do nothing. The cached LLCP and VLLDP parameter sets never reflect what the APO's property store already holds, and for the DSP path no module is chosen for the endpoint's form factor. The class should read back every value it normally writes and trust that snapshot only when it is complete, so a partial store still gets a full push. For the DSP, it should pick the module matching the endpoint's form factor and push everything on the next update.

QueryLLCP, QueryVLLDP_APO and QueryVLLDP_DSP all have empty bodies today. The caches op_llcp, op_vlldp_apo and op_vlldp_dsp are therefore never filled from the device. The update routines probably compare new parameters against these caches to decide what to write, so their view of the store is unfounded. On the DSP side, the module that matches the endpoint is never selected, and IsDSPVer12 is never derived from it.

For LLCP, I read each key back in the same layout UpdateLLCP writes it, into a fresh DAPParameters. Scalars go through the existing GetPropertyStoreInt and GetPropertyStoreUInt. Blob-valued keys need a small helper, GetPropertyStoreBlob. It checks that GetValue returns S_OK and that the variant is VT_BLOB, hands the Blob to a parse delegate, and then frees pBlobData, since buffers from GetValue belong to the caller. Each blob parse walks a running offset with ParseBlobUInt, ParseBlobUIntArray, ParseBlobIntArray or ParseBlobInt, matching its layout: count then arrays, or low/high pairs. The audio optimizer blob has ten gain arrays after the count and frequencies, so I give it its own ParseAudioOptimizerBands with a loop that stops at the first failure.

The whole read is one short-circuiting && chain, and op_llcp is assigned only when every step succeeds. I chose all-or-nothing over filling whatever is present. A half-filled cache would tell the update code that absent values are already in place, and they would never be written. Dropping a partial result means the next update pushes everything, which is the safe default for a fresh or incomplete store.

VLLDP follows the same pattern with DAPParameters_VLLDP and the _VLLDP getters. Two details depend on IsXmlVer_VLLDP12. The audio optimizer gains key is the _8CH variant under VLLDP12 and the plain one otherwise. The max channel count and the four FilterCoeffValues arrays (44, 48, 96, 192) are read only under VLLDP12, and the chain treats them as satisfied otherwise. The array values come from GetPropertyStoreIntArray, which returns null on failure, so I assign them inside the chain and test for null. I also make that method public so it can be used from outside this class, probably by the new service code.

The DSP path has no getters, so its state is its module list. QueryVLLDP_DSP clears op_vlldp_dsp first, so the next update is a full push. It returns early if _dsp is null. Otherwise it walks GetModuleCount and GetModuleInfo, and on the first module whose form factor equals (uint)FormFactor it calls SelectModule. It sets IsDSPVer12 when the version string parses with Version.TryParse to at least 1.2; an unparseable string gives false. If no module matches, nothing is selected and IsDSPVer12 keeps its previous value. I should decide whether that case is acceptable.

The DAX.AudioEffectsManager, DAX.AudioProcessing, DAX.Util and static DebugTrace/Utils imports go away. PropertyKey, PropVariant and IPropertyStore now live directly in DAX, and those namespaces are probably gone. I still need to check where the ParseBlob helpers and the remaining utilities in this file resolve from. Tests should cover these cases: a fully populated store sets the cache to the stored values; one missing scalar or a truncated blob leaves the cache untouched; blobs are freed after parsing; VLLDP12 and older layouts read the right keys; and DSP selection picks the right module and reads versions like "1.2", "1.1" and non-numeric strings correctly.